In the vertical actor carousel, the method that sets each icon's sprite stores the unlock check in a local named `flag`. That name says nothing about what the value means. It should be named for what it holds, so the padlock-versus-portrait choice reads clearly, and the carousel's behaviour must not change.

The method wraps `actorIdx` over `actors.Count` and `iconIdx` over 3. It then asks `SLM.SaveDataGame.IsActorUnlocked` about the actor at that index and puts the result in a boolean called `flag`. The ternary that follows gives `icons[iconIdx]` either `sprites[actorIdx]` or `padlock`. A reader has to trace back to the call to learn that `flag` means "this actor is unlocked", and that is the only reason for this change.

I am renaming the local to `isUnlocked`. Other ways to do it would be to inline the call into the ternary or to add a helper. I am not doing either, because the named local keeps the line short and reads like the question being asked. The variable is local to the method, so nothing else refers to it and no other code needs to change. The behaviour stays the same: same call, same condition, same sprite choice. A test for this is not really needed. At most, it could confirm that a locked actor still shows the padlock and an unlocked actor still shows its sprite.